The Edm metadata wrappers such as CollectionType still expose their scripting conversions and GetType override in terms of the old VallaRel.Common.ClrObject handle and System.Type. They should use the root-level VallaRel.ClrObject handle and the VallaRel.Type wrapper, so late-bound callers get handles consistent with the rest of the library.

Right now CollectionType has two implicit conversions built on VallaRel.Common.ClrObject. The one from a handle returns null for a null handle. Otherwise it unwraps the handle and casts it to M.CollectionType. The other turns the wrapper back into a handle through AsClrObject. DispId 15 is a GetType that hides object.GetType and returns System.Type. The shared handle now lives directly under VallaRel, and type information goes out as VallaRel.Type. These signatures therefore need their fully qualified names changed. EdmError, EdmType, RelationshipType, EdmFunction, ComplexType and Forest are getting the same edit.

I am only changing signatures, not the bodies. The null check still casts to an unqualified ClrObject. That probably resolves to VallaRel.ClrObject through the enclosing namespace, but it needs a look. GetType still returns the wrapped object's System.Type, so it relies on an implicit conversion from System.Type to VallaRel.Type, which I have to confirm exists. Tests should pin down that a null handle still gives null, and that a handle holding another kind of object still throws InvalidCastException. They should also check that a round trip through the handle keeps the same object, and that GetType reports the wrapped metadata class.